The firmware burner's view model logs with a bare number as the level in every Logger.Log call. Nobody reading these calls can tell what the 3 means without looking up the logger, and a mistyped number would compile without complaint. I want each of these calls to name its level, matching the named level type the logger already understands. What gets logged, and at what level, should stay exactly as it is today. The change is about readability and catching mistakes, not about changing log output.

Every logging call in this view model passes the literal 3 as its first argument. That includes SelectFirmwareBundle, the start, stop and error paths of the burn routine, the catch block, and the progress handler that logs ProgressValue. The number is a magic value. Its meaning lives in the logger, not at the call site. The logger probably already offers a named level type, LogLevel, with Info among its members. Using that name makes each call say what it means, and lets the compiler reject a value that isn't a real level.

The key constraint is that the output must not change. Swapping 3 for LogLevel.Info only keeps the output identical if Info really corresponds to 3 in the logger. That holds if the enum's underlying value is 3, or if Logger.Log maps the named level onto the same threshold the integer overload used. I still need to check the LogLevel definition and the Logger.Log overloads. If Info is not 3, this edit quietly re-levels every message in this class and could hide them behind a filter. Several messages deserve a second look on severity: "Critical Failure Burning Software!", the exception message, and "Failed to find Elite Device". They are logged at the same level as routine progress. Raising them is a separate decision, though, and mixing it into a pure readability change would hide a behaviour change. So every call keeps its current level here.

I am not adding a level type or wrapper in this file. Since no other code file changes, the named level must already exist and Logger.Log must already accept it, probably through an overload or because the parameter is the enum itself. Other classes may still pass raw integers. Those call sites still need a look, but they can be converted separately. The control flow, messages and source tags stay untouched. That includes the mix of "EliteFirmwareBurnerViewModel" and "EliteFirmwareBurnerModel" tags, and the "Stopping Firmware Burning Process..." line that is logged on every path that does not throw.

A test should pin down that the level each call produces is the same as before. Concretely, the integer value of LogLevel.Info should equal 3, or a captured log entry from SelectFirmwareBundle and from the progress handler should carry the same level the integer 3 produced. That guards against a later reordering of the enum silently changing which messages pass the log filter.